Two test classes each carry their own copy of the workaround that lets tests read the program's strings under Mono. There, a ResourceManager over MyVScan.exe can't be built, because it reads WPF attributes that aren't present. Both classes also repeat the reflection that plugs a manager into the program's Resources class. This should live in one place, so tests that reach Properties.Resources share it and don't drift apart.

Right now ConfigDataVMTests has a nested EmbeddedTexts class, a ResourceManager subclass. It opens a ResourceSet over the embedded "MyVScan.Properties.Resources.resources" stream and answers GetString from it. The layout theory test then uses reflection to set the static field "resourceMan" on MyVScan.Properties.Resources. The downloader test does the same thing with its own nested ProgramStrings class and a reflection line that reaches the assembly through Downloader instead of ConfigDataVM. Besides their names, the two copies differ only in whether they reach the assembly through ConfigDataVM or through Downloader, which is the same program assembly.

I'll move ProgramStrings into its own file in MyVScan.Tests. I'll give it a static Install() that does the reflection, so each call site becomes one line. The explanation of why Mono needs this moves into that file's header comment. Folding in the reflection, rather than only sharing the class, matters because the field name and binding flags are the fragile part, and they belong with the class that explains them. Both test files then drop the Globalization, Reflection and Resources usings they no longer need. The existing layout-text assertions, for example 0xFFF7 giving "Curtains", and the downloader status test keep pinning the behaviour down.